The project is moving to LiteDB 5, and the query builder and database service no longer work with it. They are built on LiteDB 4's `Query` objects, and LiteDB 5 drops several of the calls they rely on. These include the delegate-based `Where`, `Query.All` as a filter, and whole-query `Not`.

The builder should keep behaving exactly as it does today under LiteDB 5:

- Conditions are ANDed together.
- `Between` honours its inclusive and exclusive flags.
- `Not` negates a whole query.
- An empty builder matches every document.

Callers of `Where` will need to pass a LiteDB expression instead of a lambda. The existing description filter in the repository must still work.

Today the builder keeps an `IList<Query>`, and every condition method appends one entry to it. `ToQuery` calls `GetCombinedQuery`, which returns the single entry when there is only one and otherwise joins the entries with AND. An empty builder returns `Query.All(Query.Ascending)`. `Between` passes the two inclusive flags straight to `Query.Between`. `Where` takes a field name, a `Func<BsonValue, bool>` and an order value and forwards them to `Query.Where`. `Not(Query)` wraps its argument in `Query.Not(query, Query.Ascending)`.

LiteDB 5 gets rid of the `Query` object model. Filters are now `BsonExpression`s, and the static `Query` helpers return them. There is no delegate-based predicate, so `Where(name, Func, order)` has nothing to map onto. `Query.All` is not a filter expression. The whole-query `Not` overload is gone as well. So the list, `And`, `Or`, `Add`, `ToQuery` and `GetCombinedQuery` all need to move to `BsonExpression`.

For `Between`, I'd rather not rely on whatever inclusivity the new helper has. I build it as `Query.And` of `GTE` or `GT` on the start value and `LTE` or `LT` on the end value, chosen by `startEqual` and `endEqual`. That way the flags keep their meaning exactly, and the default of true still includes both bounds.

For `Where`, I could keep the lambda signature and filter in memory after fetching. That would break the builder's contract of producing one expression that the database service hands to LiteDB, and it would pull whole collections into memory. So `Where` takes a `BsonExpression` and appends it as is, and the `name` and `order` parameters go away. The one caller I know of, the repository's description filter, moves to the builder's existing `Contains`. Its old lambda lowercased the value before matching, so whether `Contains` matches case-insensitively in LiteDB 5 still needs a look.

For `Not(BsonExpression)`, I negate the whole expression with `BsonExpression.Create($"({query.Source}) = false", query.Parameters)`. The parameters have to travel with it, because expressions built by the `Query` helpers carry their values as parameters rather than inline literals. Dropping them would leave dangling references.

For the empty case, every document has an `_id`, so `Query.GTE("_id", BsonValue.MinValue)` matches everything. That keeps "empty means all, not none". One edge case is a negated condition on a field that is missing from some documents. How `= false` evaluates against a null result is probably worth testing rather than assuming.

Other things have to change alongside this. `DatabaseService` and its interface switch their `Query` parameters to `BsonExpression` and their `LiteCollection<T>` returns to `ILiteCollection<T>`. Keyed collection names need sanitising, because LiteDB 5 accepts only word characters and `$`, so "Orders-42" is stored as "Orders_42". That likely affects existing data stored under hyphenated names, which deserves a check.

The tests should seed a handful of items in a throwaway project database. Then each builder branch should select exactly the expected ids:

- equals
- in
- inclusive between and exclusive between
- and-or
- field-level not
- whole-query not
- contains
- the empty builder returning every seeded item

They should also cover upsert, find, delete, the keyed collection staying separate from the plain one, and `ReplaceBulk` deleting what is gone while upserting the rest.